When a media preset sets a maximum output size, the video conversion ignores it. The output is encoded at the quality setting and can come out far larger than the limit. Converting a video with a size cap should produce a file at or just under that size. This matters for upload limits.

Today the FFmpeg converter builds one argument list and runs it as a single pass. The quality setting becomes a constant-quality control such as -crf, so the size of the output depends on the content. Nothing ties it to options.MaxSizeMb. I want the size limit to become a bitrate target. I take the limit, the duration and a small margin, subtract the audio bitrate, and use the rest as video bitrate. I then drop any -crf or -b:v the quality path added, and run two passes where the encoder supports them, with progress weighted across the passes.

Some cases keep the single pass: no video stream, stream copy, hardware encoders, gif output, no limit, or an unknown length. These cases either cannot aim at a bitrate or have nothing to aim it at. The test should use noisy, low-CRF input, which stays large under constant quality, with the limit set to 0.1 MB and High quality. It should check that the source is over 200 KB and that the output stays under the limit plus 5%. It should also check that the output is not degenerate, so over 10 KB.